The ponies screen and the pony reveal are missing behaviour that players expect.

On the ponies screen, the dioramas should load only a small window around the centred one. Each arrow should move one step. The window should follow once the scroll settles. An arrow at either end should hide, and dragging should not be possible while a scroll runs.

In the reveal, the step after the slide-in should drop the title in and show the arrows. It should also set a sensible back button: the saved back action, but never a return to a success payoff. Readying the reveal more than once must not stack its offsets.

Today the base `ScrollItemController.ResetScrollController` places every entry in `m_ScrollData.ComponentList` under the container parent, each `m_ItemSpacing` apart, and snaps to the first. That works for short lists. The ponies screen wants a sliding window instead, so loading all entries at once is not what we want there. The base scroller also has no idea of previous or next entries. I am adding those as overridable methods: by default they wrap at both ends, and the window scroller will override them so that nothing wraps round its few loaded dioramas.

The reveal tests build their scene through `DioramaScenes.Reveal`. It currently puts the diorama straight into a bare scroller's data. The title step needs more than that: the title effects (outlined title, blur, shadow, banner bounces), the arrows on the item manager and the diorama controller. So the scene helper should build the real ponies screen pieces with one shared builder and drop the diorama into that scroller. The window test then reuses the same builder, so the reveal and the ponies screen are wired the same way.

For the title step, the existing reveal test should go on past the slide-in and check three things: the title ends at its resting local position (zero), the left arrow's alpha is 1, and the back action becomes "GO_TO_OVERWORLD". A separate test calls `Initialize` twice and checks that the stored offsets come out as -20 on the title's end y and -30 on the right arrow's begin x. That guards against offsets being added on each call. The same test sets `Flow.SavedBackAction` and re-enters the "UI" state. "GO_TO_MAP" should be kept, and "GO_TO_SUCCESS_PAYOFF" should fall back to "GO_TO_OVERWORLD", because returning to a payoff screen from here makes no sense.

For the window, the test has to supply its own diorama list. It writes four names into the configuration's `m_Values` under "ActiveDioramaList" and refreshes `eSaddlebagDiorama`. That change to shared state would leak into later tests, so `Dispose` should re-initialise `ConfigurationManager` before the base cleanup. I would rather restore the state in teardown than trust every test to undo its own edits.

The edge cases are the ends and the moment of the scroll. Starting at index 1 of 4 should load the first three dioramas with the second one selected. Firing right should refuse a touch start while the scroll runs. Once the index settles on 2, the window should shift to entries 1 through 3. Within that window, `GetNextIndex(2)` should stay 2 and `GetPreviousIndex(0)` should stay 0. Moving on to index 3 leaves only two loaded, and the right arrow goes inactive. Going left again brings back the three-item window, shows the right arrow again and selects "ROYALTY_COLLECTION" again. The settling is frame-driven, so the test waits with `Wiring.RunUntil`, capped at 30 steps, instead of asserting straight away.

Other parts have to change alongside. The scroller base gets a list of item containers, a helper that lays out either some entries or all of them, and a small drag-state holder that can be reset when the entries are reloaded. `MultiShadowTextOutline` gains a multiline flag for its blur. The item manager, the VFX controller and the reveal states probably need the most work, and they still need a careful look for how the current index is published and when the window is rebuilt.